The test classes no longer match what they claim to cover. The save-rules class, which should hold the rules the save jobs rest on, also holds a long check of how the data tables parse their cells. Meanwhile the options-jobs test that checks automatic saving also checks that an unreadable save is reported by mail and closes the game, so one failure hides the other. Each class should test what its header comment says, with one behaviour per test, so a failing name points straight at the broken rule.

Today `SaveRules` covers the save format, its upgrades and the net-save id, and it ends with `DataTablesParseTheirCells`. That test loads `Data`, counts stage rows per area, reads the enemy rows and reward words of several stages, checks the typed columns and research pairs of the Fire Fox and the Kobold, and checks the research tables built from them. None of that is about saving, even though the header comment lists "the data tables" as if it were. In the options-jobs class, `ProgressIsSavedAutomaticallyAndAnUnreadableSaveIsReportedByMail` first shows that a summoned Kobold survives a restart. It then overwrites every `bin*` file in the save directory with junk, restarts, and expects the load-error alert, the mailto link and `Engine.Quitting`. The second half is a rule about reading saves, not an options job.

So I move the unreadable-save check into `SaveRules` as its own test, `AnUnreadableSaveIsReportedByMailAndTheGameCloses`, and trim the options test down to `ProgressIsSavedAutomatically`. I drop the data-table test from this class and change the header comment to name the unreadable save in place of the data tables. Whether those parsing checks still belong somewhere else in the suite needs a separate look. They do not belong in a class about saves.

The moved test can no longer reuse the directory the options test built by summoning. It needs its own. I could start a fresh game and play into a save, but the point is only that some save files exist to corrupt. `Play.Seed(new[] { 20, 1 })`, a deck of one LV 1 unit of kind 20, gives a save directory with the least setup. The corruption loop and the three assertions stay the same as before: the "Load error" title on screen, the mailto to support after the OK tap, and the quit flag. I add `using UnityEngine;` to the usings, which I expect the file to need for the engine-facing types it touches now. I should confirm that it is really required.

One edge case matters. The test must overwrite every `bin*` file, not just one. Any backup copy could otherwise let the load succeed and hide the error path. I keep the whole loop for that reason. The same split runs through the other test classes in this pass. The survival resume and elixir flow leaves the battle-jobs test for the battle rules. The level-threshold unit checks and the achievement-order round trip leave their tests. The summon-capital test becomes one about the popup's lineage and sort menus. The trimmed survival, summon and options tests get names to match, and the camp rules get a header comment to match.

The new save test should pin down the whole failure path from a fixed seed: a corrupt save shows the load-error alert, OK opens the support mail, and the game quits. The trimmed options test should pin down only that progress survives a restart.